The shared helper libraries for common utilities and database access now live under the RM namespace. The GARMEREL.Common.*, GARMEREL.DataBase and PDA_Service.DataBase namespaces no longer match them. This exam page, like the other web and DAL files, still points at the old names, so it needs to follow the new namespaces and keep building.

This exam page imports GARMEREL.Common.DotNetBean, DotNetCode, DotNetConfig, DotNetData, DotNetFile, DotNetUI and GARMEREL.DataBase. It builds its IDbHelper field with a fully qualified PDA_Service.DataBase.DataBase.SqlServer.SqlServerHelper(""). The helper assemblies are being moved under the RM root namespace, so those using directives and the qualified type name have to move with them. I change the seven usings to their RM.Common.* and RM.DataBase equivalents. I point the idb field at RM.DataBase.DataBase.SqlServer.SqlServerHelper. The empty-string constructor argument stays as it is.

The page's own namespace, GARMEREL.Web.Training.Exam, stays unchanged. So do its references to CalroTra models and DAL types and to ADOTKS_CoursewareType. Only the helper-library names move, which keeps this a pure rename with no change in behaviour. The same swap goes through the member DAL, user-message, student-list, handler and finance pages. Any remaining fully qualified GARMEREL.Common or PDA_Service references elsewhere in the project still need a search. The real check is that the solution compiles and this page still loads its questions and imports scores through the same SqlServer helper.